In the team hall, picking the hunt as a goal (map sub type 37) does not behave like the hunt. The team info panel should show how many hunt attempts are left, such as "2/3" when one of three is used. Its add button should ask the server to buy another hunt entry through VIP service 10. Today the hall does not connect the hunt goal to those counts and that purchase. I'd like this fixed and covered by a test.

The team hall and the NPC guide steps name goals by map_info sub type: 24 blood, 33 great rift, 35 rift trial, 37 hunt, 38 tower, 39 escort cart. `MapInfo.EMAPSUBTYPE` does not use those numbers. It has `MST_MINE_REFRESH` at 12, `MST_BIAOCHE` at 13, and blood, great rift, rift trial and tower at 7, 6, 4 and 5. Any code that compares a goal's sub type against these members therefore probably never matches the hunt. That would explain why `TeamInfoForm` does not show the hunt's attempts and why its add button does not target the hunt's entries. I am giving those six members the map_info values rather than adding a translation table in each form, because one enum that matches the data keeps the hall, the challenge form and the guide steps consistent. I still need to check the other users of these members, since any that relied on the old small numbers would change.

The new test reaches level 30 and opens the hall from `MainView`. It feeds a `SMSG_GET_SYS_USETIMES_LIMITTIMES` with one used of three, picks the hunt's row and its first goal, and receives a raid list. It then pins that `TeamInfoForm/lbl_time` reads "2/3", and that `OnClickBuyAddEnterCount` sends `CMSG_CHECK_VIP_BUY_TIMES` carrying 10. `TeamHallForm.curSelectTeamType` is static, so the test's cleanup resets it to `TTT_ALL`, drops the level back to 1 and closes every form. Without that, later tests would inherit the hunt selection.